Each time a request or response is serialized, or a response XML is parsed, the library builds a new XmlSerializer with extra payload types. Every such build generates a dynamic assembly that is never unloaded, so a long-running process keeps leaking memory with each message. Serializers should be built once per message type and payload set and then reused, even when a payload is reassigned.

Today RequestXML, ResponseXML and GetObjectFromXML each call new XmlSerializer(type, ExtraType) on every call. The constructor overload that takes extra types does not reuse anything across calls, so each call emits a fresh dynamic assembly that stays loaded. I want one static, thread-safe store, a ConcurrentDictionary keyed by the root type plus the extra types, and all three call sites should go through it. I key on assembly-qualified names because a Type[] has no value equality. The extra-type names are deduplicated and sorted, because setting a payload twice probably leaves ExtraType with repeated entries. That should still map to the same serializer. GetOrAdd may build a spare serializer in a race. That is rare and does no harm.

The test warms all three paths once. It then counts dynamic assembly loads on the current thread while it serializes again, reassigns the request payload to itself, and serializes once more. It expects zero loads. That pins down both plain reuse and the repeated-extra-type case.